Under Mono, the test suite cannot check anything the Bridge code writes to the Windows event log. Mono's EventLog drops every write unless a local event log store is configured, so EventLogWriter and the high-severity path of BRGLogWriter write nothing that a test can read back. The test process should get a usable, isolated local event log before any test runs. That way tests can assert on entry type, instance ID and message text, including truncation of long messages.

Today the module initializer in BridgeRoot sets up the test environment before any test reads a Bridge setting. It points MONO_REGISTRY_PATH at a "registry" folder under a temp base, unless the variable is already set. It then writes the "RootFolderPath" value under HKLM Software\Bridge\CommonValues, so BRGEnvironments resolves its root to a temp folder and not to /usr/share/AppBridge. Nothing is done for the event log, and on Mono EventLog calls do nothing unless MONO_EVENTLOG_TYPE is "local:DIR". That is why event-log writes can't be tested.

I'll follow the same pattern the registry setting already uses. If MONO_EVENTLOG_TYPE is already set, I respect it. Otherwise I use an "eventlog" folder under the same temp base and set the variable to "local:" plus that path. It has to happen in the module initializer, before anything touches EventLog, because Mono probably reads the variable when it first builds its EventLog implementation. Setting it inside each test would come too late.

I'll expose the path as EventLogPath next to RegistryPath. One oddity: when the variable is already set, EventLogPath holds the whole variable value, "local:" prefix included, not a bare directory. Any code that reads it should keep that in mind. I'll also update the class summary to mention the event log.

New tests should write through EventLogWriter with a unique source name, then read the "Application" log back. They should pin down:
- the source exists afterwards;
- the entry type, instance ID and message match what was written;
- a message over 30000 characters is cut and ends with the overflow marker;
- BRGLogWriter sends only High entries to the event log, not Middle ones.